The geometry wrapper classes (Axis2PlacementLinear, BSplineCurve, TessellatedItem, Segment, Spiral, ToroidalSurface and others) refer to the schema version enum by the bare name IfcVersion. That name no longer reliably resolves to Obtevia.MicroIfc.IfcVersion from inside these classes, so the wrappers risk failing to build or binding to the wrong type. Every version reference in these classes should resolve to Obtevia.MicroIfc.IfcVersion, whatever else is in scope, with no change to behaviour or exception messages.

Today these classes use the bare IfcVersion in three places. It types the version parameter of the protected or private constructors. It is the value passed up from the public constructors that wrap an Ifc4 or Ifc4x3Add2 item, and the value the factory passes to the private constructor. And it labels the case arms when switching on db.Version. Axis2PlacementLinear's factory throws for Ifc2x3Tc1 and Ifc4Add2Tc1. For Ifc4x3Add2 it spawns the entity, turning each null id among location, axis and refDirection into a Null entry. My guess is that some other type called IfcVersion is now visible in these namespaces, possibly from the generated schema code. That makes the simple name ambiguous, or worse, quietly resolved to the wrong enum.

I could add a using alias to each file, or rename whichever type clashes. A per-file alias has to be repeated in every file anyway. These files also mix block-scoped and file-scoped namespaces, so where the alias sits matters for lookup. Renaming the other type reaches past this library. Writing Obtevia.MicroIfc.IfcVersion in full is mechanical, holds no matter which usings are present, and leaves nothing to name-lookup order. It is verbose, but it is explicit.

The case labels have to be constants of the same enum type as db.Version, so they must be qualified consistently along with the constructor parameters. The base constructors in Placement, GeometricRepresentationItem and the rest probably need the same treatment, and every other wrapper that still uses the bare name needs a look. The exception texts and the default NotImplementedException stay as they are. A test should pin that the project builds. Axis2PlacementLinear creation should throw the same messages for Ifc2x3Tc1 and Ifc4Add2Tc1. For Ifc4x3Add2 it should return an object whose version is Ifc4x3Add2, with null references written as Null entries.